The test classes each keep their own small helpers for reading the screen: one checks whether any active text anywhere says a given string, others look for tips or resolve objects by path. They overlap, disagree in detail, and the "any text anywhere" check can pass because the words happen to appear somewhere unrelated. I want the tests in this class to assert exactly where a message appears (a floating tip, the tutorial label, the tutorial hint) through the shared game-run helpers. The two fan-letter tests, which repeat the same setup, should become one test.

Today `Showing` scans every object in `Host.AllObjects` and returns true if any active object has a `Text` whose text equals the string. It doesn't care whether that text is a floating tip, the tutorial speech label or the click hint, so the tutorial test can pass even if the message lands in the wrong place. Other test classes do the same job their own way (`Tip`, `Tipped`, `Txt`, `Shown`, `Obj`), and `GameRun` already offers `Tips()`, which reads objects carrying a `TipItem`. So the fix is to make the shared `GameRun` helpers cover every case and point each assertion at the right target.

For the "至少选择三个部位锻炼" warning I check that it is in `GameRun.Tips()`. For the welcome line I read `TutorialPanel.Instance.labelItem.thisText.text` directly, which the test already uses for the first character. For "点击打开锻炼界面" I need to reach a child text under the tutorial click object, so `GameRun.TextOf` has to accept a path like "mGOTutorialClick/mTextTip". I'm teaching `Find`, `TextOf` and `Shown` to match either an exact name or a transform path ending in "/" plus the argument. `Find` keeps preferring an active match and falls back to the first one. Plain-name callers keep working, because an exact name still matches. The path check needs the leading slash so that "Tip" doesn't match "mTextTip". Then the other classes can drop their local copies and call the shared helpers.

The two fan-letter tests open the email panel and claim letters with the same setup. I'm folding them into one: claim Mail3 and check its buff, then claim Mail1 and press its button again. `Assert.Empty(game.Exceptions)` moves to just before the restart, so it covers both claims in the first session. After the restart the test reopens the email panel and checks that Mail1's buff is still 2 and its row ends with "已领取". In the merged test the email panel is already open when Mail1 is tapped, so I still need to confirm that the Mail1 tap works without reopening it.

The tests should pin that the buff is applied only once across a second press and across a restart. Each tutorial message should be checked in its own widget rather than anywhere on screen.